The button layout code in DugmiciSredina stores a third of the distance between the inset left and right edges in a variable named as if it were the center. That misleads anyone reading or adjusting the button placement. Please rename it so it clearly means one third of the span, with no change in behavior.

The method takes x_levaIvica and x_desnaIvica as the inset edges and places four buttons in dugmiciEnergija. The first goes at the left edge and the last at the right edge. The middle two go one third of the span in from each side. The value that drives this is (x_desnaIvica - x_levaIvica) / 3, but it is called centar. It is never a center point: it is a distance, and it is used both as an offset to the right from the left edge and as an offset to the left from the right edge. Anyone tuning the layout would probably assume it is a midpoint, which it is not.

I am renaming it to trecina ("third") in its declaration and in both places it is used, the positions of dugmiciEnergija[1] and dugmiciEnergija[2]. I am not changing the arithmetic. The existing comment already describes equal thirds, and its example (-4.42, -1.95, 0.53, 3) still holds, because the spacing is unchanged. No test is needed beyond checking that the four x positions are the same as before.